The POP client misbehaves in three situations, and none of them is covered by tests. First, bodies requested with LoadBodyAnsync just before Close may not all be fetched, or QUIT may go out before the RETRs. Second, after a failed Connect, for example when certificate validation is refused, the next Connect on the same client does not connect again. Third, if the server drops the connection partway through a RETR, LoadBody can wait forever instead of failing. I want each case to behave correctly and to have a test that keeps it working.

Today Close in the session only closes the stream when _NetworkStream.Connected is true. A stream whose peer has already gone, or one left half-open, is therefore never closed or cleared. The send loop waits on _QueueSendLock while _SendQueue is empty. On each keep-alive timeout it raises a new-message event and keeps waiting. Nothing in that wait notices that the stream is gone, so a closed session can sit in the loop indefinitely. The Connect failure paths have a similar gap. Some only set _Connected to false. Others, like the STLS and AuthenticationException branches, return false with the session still open, which probably leaves stale state for the next Connect. I am making Close unconditional, letting the send loop leave once the stream is null and the queue is empty, and calling Close on every failed Connect path. This file pins those behaviours down.

The first test queues three LoadBodyAnsync calls on one mail and then calls Close at once. It attaches two BodyLoaded handlers and two BodyDataReceive handlers, so I can check that every handler runs and not just the first. The loaded countdown is six: two handlers times three loads, counting only non-error results. The read countdown is two, signalled when ReadLength equals the full data length. I guard read with !read.IsSet because three loads would otherwise signal it more than twice and throw. The test checks that exactly three RETR commands reached Sent and that the last command sent starts with QUIT. That proves Close drains the queue before quitting rather than cutting it short.

The second test uses TLS with a CertificateValidation handler that cancels until a flag is flipped. The first Connect must return false. The second, on the same PopClient, must return true. This probably goes through the AuthenticationException branch, which now closes the session. I wrap the test in Within(30, …) so that a regression hangs for a bounded time instead of stalling the test run.

The third case cannot use the shared test server, because I need the connection to end partway through a response. I start a TcpListener on IPAddress.Loopback with port 0 and read back the assigned port, which needs System.Net.Sockets. The fake server greets, answers LIST and UIDL with a single message, answers CAPA with -ERR, and accepts everything else with +OK. When it sees RETR, it sends +OK followed by an unterminated fragment and then disposes the client. The read loop also stops if ReadLine returns null, so the background task cannot spin if the client disconnects early. The test asserts that Connect succeeds and that LoadBody on MailDatas[0] returns false inside the time limit, then stops the listener.

One thing still needs a look: the body-reading code must treat the end of the stream as failure, not wait for the terminating dot. The Within limit is what will expose it if it does not. The first two tests reuse the existing Put, Cleanup, Client and Sent helpers and the Alice and Bob accounts. Cleanup sits in a finally block so the marker mail is removed even when an assertion fails.